Several finance-administration pages and their server services no longer agree on what they send and read. The change-log page wants the log for a period, log type and optional resource, but the service returns the whole log. Rejecting material/expense entries should handle several selected entries at once. The job dimension update page passes different arguments than the service takes, and the dimension values it expects do not match. The account history and subscription invoice dialog also read rows wrongly. Each of these should return what the page asks for, and tests should lock that in.

Today GetChangelogData takes no arguments. It calls ToList on all of TableChangeLogViews and sorts in memory, so the page gets the entire log and has to narrow it itself. JobMatExpRejectSP accepts a single nullable jobMatExpId, while the page lets the user pick several entries. GetCustomerJob still takes an inProjects flag, and the project filter only applies when that flag is set. GetDimensionDetailNameList takes a dimId. Its entity is mapped to dbo.DimensionDetailNameList with a composite DimNum/DimDtlId key and an int IsActive, which does not match the client's shape: a KeyColumn key and a bit IsActive. For the account history and the subscription invoices, the rows are probably mapped with the wrong key or the wrong column type. The history should be identified by Id and carry Balance, and ShowPhases should come back as a number rather than a flag.

For the change log, I want the filter applied in SQL before the ToList, so only the requested rows are loaded. Every filter is nullable, so a missing argument means no restriction. The upper bound is the day after toDate's date and is exclusive, which means all of toDate is included even when the timestamp carries a time. I'd rather do that than compare with an inclusive toDate, which would drop entries from later in that day. Sorting stays in memory as before.

For rejects, I'll take a list of ids and call the existing JobMatExpReject procedure once per id. I'll turn a non-zero status into an exception as now, rather than ask for a new set-based procedure. The uid argument is still ignored in favour of CurrentUser.UserID. GetCustomerJob drops inProjects and always restricts to the project when one is found for the customer; if none is found it stays company-wide. GetDimensionDetailNameList returns every dimension's values, and the page picks per dimension. That means remapping the entity to the keyed view dbo.DimensionDetailNameListWithKey with KeyColumn as the only key and IsActive as a nullable bool. The per-company active list then compares IsActive with true instead of 1. Other callers of these signatures and the client proxies still need a look.

To exercise the four services against a recording connection, I need test subclasses. Each gets a context marked with the Sql2008Provider attribute and a service that overrides CreateDataContext to return that context, matching the pattern already used for the inter-company service. A few type-name clashes with other namespaces need using aliases for the account-chart and subscription types.

The tests should pin the generated SQL and the parameters. The change log reads TableChangeLogView with LogDate >= @p0 and < @p1, and the parameters are 1 Jan, 1 Feb, log type 2 and resource 12. That proves the end-of-day bound and the order. Rejecting two ids as user 57 with a null uid issues two JobMatExpReject calls whose input parameters are "57 501 wrong job" and "57 502 wrong job". For the job dimension update, the RessProjekter lookup filters by RessID. The job query filters on ProjektID and SelID, and the values query selects KeyColumn through IsActive from the keyed view.

The account history should call FinPostingDimensionTextWithPrimo with four parameters. The second one, 17, is probably the account looked up from the account number. The select should include Id and Balance, and rows with a null PostId should still come through as "1 100;2 70". The subscription test checks that ShowPhases is selected and that a stored 2 is read back as 2.